When loading resource property data before an add or an update throws an exception, the user gets a status bar error, but the add or update is not explicitly stopped. Whether it goes ahead is left to whatever the bubble flag already was. A failed pre-load should reliably cancel the operation so that incomplete or inconsistent data is never saved.

Both handlers wrap a call in a try/catch. The add handler calls LoadToFormBeforeAdd, and the update handler calls LoadToFormBeforeUpdate, both on the UDO cast to UIUDOBean. Each passes the boolean result to SetBubbleEvent. When the call throws, the catch only writes a translated error (DORBEFEN_AddError or DORBEFEN_UpdateError) to the status bar, and SetBubbleEvent is never reached. The add handler's comment even says the bubble flag is not set on that path. So the outcome depends on the flag's prior or default value, which is probably true, so the add or update likely proceeds after a failed load.

The fix is to call SetBubbleEvent(false) in each catch, after the status bar message, and to update both comments to say the operation is cancelled. I prefer this to setting false before the try. That would rely on the success path always overwriting the flag, and it is less clear to read. Tests should make each load method throw and check that the bubble event ends up false, that the error text still appears, and that the normal true and false return values still pass through unchanged.